In the projectile's per-frame movement code, the displacement vector has the one-letter name `f`. That name says nothing about what the vector is, and it reads like "force", which it isn't. Please give it a descriptive name so the movement and range logic is easier to follow, with no change in behaviour.

Each frame the update builds a displacement from the shot's own `direction` plus `vel`. When the player's velocity applies, `vel` is the cowboy's velocity projected onto `transform.forward`. The sum is scaled by `Time.deltaTime` and stored in `f`. Then `transform.Translate` with `Space.World` applies it, unless `distanceCovered` has gone past `maxDistance`, in which case `OnRemove` is sent instead. The name `f` hides that this is a distance to move this frame. It also sits next to `distanceCovered`, which is deliberately computed from `direction` alone, as the comment explains, so a reader can easily mix the two quantities up.

I'm renaming the local to `move`, which matches its role as the argument to `Translate`. It is local to this method, so both uses, the declaration and the `Translate` call, change together and nothing outside the method is affected. I'm leaving the existing mixed indentation around the `else` branch alone so the change stays minimal. No behaviour changes, so any existing checks on range and travel should pass unchanged.